The traffic query for users and groups only returns one total per user over the chosen date range, so it cannot show how traffic changes over time. We need the same byte counters (received, sent, cache, mail received, mail sent) broken down by the log's time points within the range. When the report is for a group with a filter, the result should be one combined series across the selected members, not a separate series per user. This lets the report draw traffic over time for a user or a whole group. The period bounds stay as they are.

Right now the method selects UsersAndGroups.GUID and DisplayName with summed RxBytes, TxBytes, CacheBytes, RxMailBytes and TxMailBytes. It joins UserTrafficLog and limits rows to Time from _strDate1 (inclusive) up to _strDate2 (exclusive). It groups by GUID and DisplayName, so each user collapses to one row and the time dimension is lost. In the filtered branch, strToSelFromGr is a subselect that resolves the GUIDs in strUList to member users through OwnerGroup with IsGroup=0.

I will select UserTrafficLog.Time in place of DisplayName and add Time to the group by, so each user gets one row per time point. For IsForGroup == 1 with a GUID filter, I close the statement as a derived table aliased L1 and group the outer level by Time, which sums the members at each time point. That outer level needs a matching opening select and parenthesis before the inner query, so I append to strQuery instead of assigning it. I still need to check that the earlier part of the method starts strQuery that way for this case and leaves it empty otherwise. If it does not, the SQL will be malformed.

In the filtered else-branch I drop the OwnerGroup subselect and use strUList directly as the IN list. This probably assumes callers now pass the user GUIDs to match, so I should check the callers. DisplayName stays in the group by without being selected, which SQL accepts. The left join behaves like an inner join, because the Time conditions drop rows with no log. Tests should pin down three things. Unfiltered output gives per-GUID, per-Time rows. Group output gives one row per Time whose sums equal the members' sums. Rows at _strDate2 are excluded.